The main form can't be built or started reliably because its startup code reaches the embedded "czysty" data and schema through a resource accessor that isn't available in every build, including the test setup. Creating the main form should succeed and produce its tabs.

At startup, MainForm writes two embedded resources to disk next to the executable: czysty.xml and schema.xml, both written with Encoding.Default. It then builds a DataSet from the schema file, and the tables it defines drive the rest of the form. Both resources are reached through My.Resources, which depends on the project generating the My namespace resource module. That probably doesn't happen where the form is compiled on its own or under tests, so form creation fails before any tab exists.

I'll read both resources through AppResources instead. It should expose czysty and czysty_schema under the same names, so each call site changes only in its qualifier, and I need to confirm it returns the same content. Adding resource-generation settings for My is the other option, but it ties the code to project plumbing I don't control. The output paths, the ToString calls and the encoding stay the same. I should still check other files for My.Resources uses. The test invokes OnCreateMainForm through reflection and asserts that tabCtrl has at least one tab page, which proves the schema load path completed.